In the app list collection, the parameter of SetSelected and GetSelected is called "recommendation", but it is really a ComponentType mask used to pick apps. The name misleads readers and callers. It should say what it holds, and behaviour must not change.

SetSelected and GetSelected both take a ComponentType and filter the collection with (p.ComponentType & mask) > 0. The comment already says an app matches when it shares any bit with the mask. The parameter is named "recommendation", which suggests some other concept and hides that this is a component-type bit mask. GetSelected returns the common Selected value of the matching apps, or null when they disagree or when nothing matches. I rename the parameter to componentType in both methods and in the two lambdas that use it.

I am only renaming, so the matching logic, the try blocks and the return values stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as recommendation: would break, so I need to search the project for that. No new test is needed for the rename itself. An existing test of the any-shared-bit matching and of GetSelected's null result should keep passing unchanged.